The tutorial banner controller keeps its only text label in a field called threeDeepPlantsLabel. That name has nothing to do with what the field holds. It is the banner's single label, which gets localized text, a starting alpha, and a fade. Anyone reading or changing the banner code is misled into looking for some "three deep plants" feature. The field should have a name that says what it is, and the banner should behave exactly as it does now. This belongs with the wider cleanup of misleading field names in the GUI controllers.

TutorialBannerGUIController has one private tk2dTextMesh field, threeDeepPlantsLabel. Awake fills it by finding a child through StringTable.Get(1). ShowEffect applies localized text to it with StringTable.Get(3018). FadeTextOut sets its alpha from ValueTable.GetFloat(2500) and commits. BannerRoutine passes its gameObject to Tweener.FadeTo. In all of these it is just the banner's label. The name is unrelated to that role and makes the class harder to follow. The sibling controllers are getting the same treatment, for example objectiveRows in PauseGUIController and reopenKeyboard in InsertNameGUIController.

I'm going to call it bannerLabel. The class is the banner controller and this is its only label, so the name is short and accurate. I considered a more specific name tied to the tutorial text. I decided against it because the content comes from a string table entry and could change, while "the banner's label" stays true. I'll keep the type, the access level, and the lookup in Awake exactly as they are. This is purely a rename.

The field is private, so every reference should be inside this class: Awake, ShowEffect, FadeTextOut, and BannerRoutine. I'll rename all of them together so nothing still points at the old name. I'll also search the project for the old identifier, in case some reflection or string-based access refers to it. That would be unusual for a private field, but it's worth a quick check. There is no serialized data to migrate, because the field is not public and is assigned at runtime in Awake.

There is no behavior to pin down beyond what already holds. After the rename, the class should compile. Showing the banner should still set the localized text and the initial alpha. The routine should still wait, fade the label, and wait again, in proportion to fadeDuration. A quick manual check of the tutorial banner appearing and fading is enough. A simple test could assert that the label is found in Awake and that its alpha matches ValueTable.GetFloat(2500) after ShowEffect.